The Gate.io spot user connection has drifted from the rest of the trading code, and several paths misbehave. SyncDateTime can hand out null. A ping throws when the account has no symbols. Connect, socket setup, disconnect and credential checks each manage the socket and account on their own. Order modification uses order members, enum paths and a logging call that the rest of the code does not use.

The connection should go through the same lifecycle, ping, credential-check, order-clone and notification paths as the other exchange connections, so it builds, connects and reports failures consistently.

Today `SyncDateTime` returns `_syncDateTime!`, and nothing in this part of the class ever assigns that field, so callers get null. `PingAsync` opens its own `GateIoRestService` with a fixed three-second token. It indexes `Owner.Account.Symbols[0]`, so it throws on an account with no symbols. `InitializeSocketAsync` disposes the current socket and checks `ApiKey` and `BaseURL`. It then builds an `ExchangeWebSocket`, wires four handlers and initializes it. `ConnectAsync` chains `InitializeAccountAsync` and `InitializeSocketAsync`, and disconnect disposes the socket directly. Each entry point owns its own piece of setup, and none of them covers REST client creation or clock sync.

The modify path clones with `CloneOrder` and resets `ID`, `Time`, `UpdatedTime` and `ModifiedFromNetwork`. It also spells the enum as `Braroro.Enums.OrderType` and logs through `ProgramCore.LogService.Log`. The rest of the class uses `ExchangeOrderID`, `ModifyingStatus` and `LogManager.Logging` with `AppNotification` codes, so this path is out of step with its neighbours. I'll clone with `Clone(this, true)` so the replacement gets a fresh client ID and creation time. I'll clear `ExchangeOrderID`, set `UpdateTime` to `DateTime.UtcNow` and put `ModifyingStatus` back to `None`. Failures get logged as `ExchangeModifyOrderFailed` with the client ID, owner type, symbol type and settings title, matching the batch error path elsewhere in the class. The split stays as it is: stop-limit and stop-market orders are replaced one by one, everything else goes in groups of five, and both lists must be the same length.

For the lifecycle, I'd rather route connect through one start routine and disconnect through one stop routine than keep patching three separate socket paths. `StartInternalAsync` should build the REST client, sync the clock and open both the socket and the account. `StopInternalAsync` should detach, close the socket and dispose the REST client. I still need to confirm that those helpers in the other partial parts really do all of that. `InitializeSocketAsync` then keeps its clearing loop and adds three steps: close through `CloseAsync`, check `Owner.Settings.Credential.APIKey` and `BaseURL`, and hand off to the user-stream connect. That connect attaches handlers and subscriptions before it opens, so early events are still caught. A missing key now reports `AppIssue` rather than `ConfigurationInvalid`. `ConnectAsync` keeps its `_isDisposing` check, so a connect that starts during disposal still does nothing, and disconnect still cancels pending subscribe work before stopping.

`PingAsync` should simply delegate to `GetPingAsync`, which times a server-time request and yields null when nothing comes back. That removes both the symbol dependence and the odd `GetAsync<bool>` call. `SyncDateTime` should return `default` until the first server time is stored, instead of null.

The code hints at keeping the throwaway `GateIoSpotUserConnection` built from `ForeignExchangeUserConnection` and `SyncFileExchange` for `IsValidAsync`. That opens a full connection, socket included, just to test a key. Instead I'll delegate to a credential check on a throwaway REST client. It uses this connection's key, so whether callers rely on the `credential` argument still needs a look. The sibling partial parts need matching updates: event names become `OnOrderPlaced` and `OnOrderPlacedError`, the heartbeat reads `_socketStatus`, `LoadTradesAsync` reads the day's trades, and the dead `IsValidAPIKeyByExchange` goes away.

Tests should pin down several things. `SyncDateTime` is default before any sync. `PingAsync` returns null rather than throwing when there are no symbols or no answer. `InitializeSocketAsync` returns false with `AppIssue` when the key is null. `ConnectAsync` does nothing once disposal has begun. A modified order's replacement has a new client ID, a null exchange ID and `ModifyingStatus.None`. `IsValidAsync` reports an invalid key without opening a socket.